The start-up test only checks that the game manager boots and writes its init and start lines to the console. It says nothing about whether starting the game actually brings the client to a usable state: managers running, local data loaded, the Lua environment ready, the SDK login made, a user signed in with no heroes yet. The test should check that whole start, so later account, chat and purchase tests can rely on it.

Right now the test calls Game.Boot, advances two frames with Game.Frames and captures Console.Out to look for "GameManager init" and "GameManager start". It also checks that PlayerLoop.Errors is empty and that the booted object's GameManager is the singleton. That proves the player loop runs, but nothing more. Reading stdout is brittle, and it has to restore the console in a finally block. The other test classes work with a disposable Game instance and call Start, usually with a user name, so this test should do the same. Wrapping it in a using block then handles teardown.

After game.Start("alice") I want the test to assert several things. GameManager.Instance is active and enabled. LocalData.Instance.SkillDataList is not empty. The shared Lua environment on LuaBehavManager exists. SDKRecorder.Calls contains "SDKBridge.Login()". User.Me has a non-empty UserId. User.Me.HeroBaseList is empty, which pins down that a fresh user starts with no heroes. I reach the Lua environment through a small helper so the namespace stays out of the using list. The System and System.IO usings are no longer needed, and FensaVel.UI and IxdeZo.Data come in.